The turret code in the bubble play scene is carrying small readability snags. In IsTouchOutside, the y check reads the same touch position through two different names. GetWorldBounds builds its result through throwaway locals. In AddCollision, a variable called yScale actually holds the x scale and divides both axes. I'd like these cleaned up so the code reads honestly, with no change to firing limits, reported bounds or the collider.

IsTouchOutside copies m_touchPos into a local pos. It then compares pos.y against the play area's yMax, but uses m_touchPos.y directly for the below-zero check. The two are the same value, so reading m_touchPos in both comparisons keeps the result and the shared comment about both limits stays accurate. GetWorldBounds fetches the MeshRenderer on _turretSpine into one local and copies its bounds into another before returning them. Returning the renderer's bounds in one expression is equivalent. The null behaviour stays as it is if the component is missing, because both forms dereference the result of GetComponent the same way.

AddCollision's local yScale is read from localScale.x. The existing comment already says it assumes uniform scale, and it divides the whole size vector, so "scale" names it honestly. I'm keeping the x component rather than switching to y or a per-axis divide. Either of those would change the collider on non-uniformly scaled turrets, which is not the goal here. The lY temporary feeding playArea.yMin can go as well. Its value must still be read after the collector bounds are converted with TransformVector, so the ordering stays. Everything here is local renaming, so nothing else in the project needs updating. A test should pin touches just above yMax and just below zero as outside, and check that GetWorldBounds and the BoxCollider2D size and offset come out unchanged.